The parameter names in the Utils constructor and its two static helpers carry no meaning. The search filter is called "item". WithRootFirst takes "init" and "pol". SplitEntries takes "v" and writes to outs named "reg" and "role". The XML doc comments repeat these names, so they say things like "the other folders in reg and the files in role", which a reader cannot follow. Please rename the parameters to say what they hold and update the comments to match. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the Utils constructor takes a nullable string named item. It passes it straight to EnumerateFileSystemInfos as the search pattern, falling back to "*", so item is really a filename pattern. WithRootFirst takes init and pol. It returns pol unchanged when init is null, and otherwise prepends init and rebuilds a FixedKeyedList keyed by TempId. So init is the root folder and pol is the list it goes in front of. SplitEntries takes v as its input sequence. It finds the root as the first folder with no ParentFolderTempId. It fills reg with every other folder and role with every file. None of these names describes its role, and the summaries quote them, which makes the comments worse than useless.

The fix is to rename, not restructure. I use pattern, root and list, then entries, folders and files. Those match what each value is. They also match the vocabulary the surrounding code already uses: the constructor has a local named entries, SplitEntries has a local named root, and the class has _Folders and _Files. I could also tidy the method bodies, for example the non-static lambda in the folders filter that captures root. But that lambda needs root, so it stays as it is. Keeping the change to names only means the logic can be checked by eye as identical. I'm doing the same kind of renaming in other files at the same time, so this fits that pass.

Parameter names are part of the call surface only for named arguments. These members are internal and private-static, so the risk is small. Still, I should search the project for any caller that passes item: by name to the constructor. One edge case: the new WithRootFirst parameter is named root, and the constructor has a local also called root. That is fine, because the two are in separate method scopes. The same holds for the entries local versus the SplitEntries parameter. The out parameters must still be assigned on every path. The comment about that requirement stays, and its wording now names folders and files.

No behaviour changes, so no new test is strictly needed. An existing test, or one worth adding, should pin the ordering. The root folder comes first. Temp ids start at 1 in enumeration order. Passing a null pattern enumerates everything under the directory. Running that before and after the rename confirms it is purely cosmetic.